Chart-group export code writes its simple `val`-attribute elements (gapWidth, gapDepth, axId, overlap, varyColors, radarStyle, ofPieType, splitType, splitPos, secondPiePt, secondPieSize) through a chart-writer-specific helper. This helper is general OpenXML serialization and should live with the shared OpenXML utilities, so chart groups do not depend on a chart writer class for it. The exported markup must stay exactly the same.

Today every chart group's ExportNode calls ChartWriter.WritePropertyWithVal to emit elements such as gapWidth, gapDepth and the axId triplet. Writing an element whose only content is a `val` attribute is not chart-specific, so I want the calls to go through OpenXmlHelper.WritePropertyWithVal instead. I am not wrapping or forwarding through ChartWriter. Sending every call site to the shared helper lets ChartWriter drop that responsibility. The helper takes the same arguments as before: the writer, the local name, an int, bool or string value, and the prefix. It needs overloads for all three value types, and I still need to confirm that OpenXmlHelper has them, or add them.

The surrounding logic stays as it is. Default-skipping still works the same way: gapWidth is skipped at 150, overlap at 0, and gapDepth at DEFAULT_GAP_DEPTH_OR_WIDTH, INVALID_GAP_DEPTH or int.MinValue, depending on the class. The axId order stays category, value, series, and an unset series id still writes int.MinValue. The same swap has to happen in the bar, 3D, line, pie-of-pie, up/down bars, scatter and radar groups, plus other files. A round-trip test should check that the exported XML for each chart type is the same byte for byte, with element order and formatting of the values unchanged.